In the POS requisition popup, pressing the auto-fill button or the clear/reset button before any requisition is selected throws an exception and can crash the app. Both buttons should simply do nothing until a requisition has been chosen.

Both commands iterate popupOrderEntryList with a foreach. That field stays null until a requisition is selected, so running either command first throws a null reference. The comment on the clearing command already says it throws in that state and that AutoFillCommand behaves the same way. The fix is an early return at the top of each lambda when popupOrderEntryList is null. I'll also reword that comment so it says the command does nothing rather than throws.

I could instead disable the buttons by giving RelayCommand a can-execute predicate. That depends on how RelayCommand raises CanExecuteChanged, which still needs checking, so the guard inside each command is simpler and local. An empty but non-null list already just loops zero times. A test should run both commands with no requisition selected, expect no exception, and confirm that quantities are still set or zeroed once a list exists.